When the drawing is shown at any scale other than 1, shapes are painted in the wrong place: the offset from the origin grows much faster than the zoom, and rotated shapes turn around a point that is not their scaled centre. Shapes should sit where the scale puts them and rotate in place.

The draw routine builds one matrix from RotateAt, Scale and Translate, in that order. With the default prepend order, the last call is applied to the path points first. So today the points are moved by Location times scale and then scaled again. The shape lands at Location times scale squared. The rotation pivot is still the unscaled `center` (Location plus half of ShapeBounds), but the shape is now somewhere else, so it swings away instead of turning in place. At scale 1 neither mistake has any effect, which probably explains why this only shows up when zoomed.

My fix is to translate by the plain Location, let Scale turn that into the scaled position, and rotate about `center` multiplied by scale. That matches where the centre ends up. I am keeping the matrix order as it is rather than switching to Append, so the rest of the routine stays untouched. I am also rewriting the comment, because the order of application is not obvious. I still need to check whether other shapes build their transforms the same way, and whether any hit-testing relies on the old double scaling. A test should render at scale 2 and check that a shape at Location (10,10) starts at (20,20). It should also check that a rotated shape's centre stays at the scaled centre.